The article context menu no longer sits in the NntpApp.forms namespace; it has moved under ZalraDor.forms. This form's designer code still refers to it by its short name, so the project fails to build. The form needs to point at the relocated type.

This designer file is in namespace NntpApp.forms. It declares and constructs the context menu as a bare ArticleContextMenu, which only resolves because the type used to live in the same namespace. Now that the type sits under ZalraDor.forms, the short name fails. Other files are switching to full names such as ZalraDor.forms.ZalraDorForm.AppIcon and ZalraDor.forms.ArticleContextMenu, so I do the same for the field and its construction.

I could add a using directive instead. But designer files are usually regenerated, and inside NntpApp.forms the identifier ZalraDor may also bind to something else. So I spell out the full type name.

ArticleButtonsBar and the NntpApp.controls types stay as they are. The check that matters is simple: the form compiles, and the context menu is still created and attached to articleTable with the same behaviour.